The offnormal check misses events that have just gone offnormal and are still unacknowledged. A device with a fresh, unacknowledged alarm is reported as normal. The check should count every offnormal condition, including this newest and most urgent one, so operators in the workstation see the true state of the device.

The method passes an ORed set of Common.Interop.LdcSharedKernel.EvntPlEnumState flags to Client.GetAnyEvent and returns true when an event comes back. The mask currently holds RTN_NORM_UNACK, OFFNORM_SIL, OFFNORM_ACK and RTN_UNACK. OFFNORM_UNACK is missing, so an event that has gone offnormal and is not yet acknowledged does not match. That is the first state an alarm usually enters, which is probably why it shows up in practice. The fix is to add that flag to the mask. I don't want to redesign the query: the flag set is the one place the definition of offnormal lives. The comment says "four listed event states", and that count will be wrong, so I reword it to not give a count.

The rest stays as it is: the deviceType override when a device is named, and the null-conditional on Client. A test should check that an event in OFFNORM_UNACK alone makes the method return true, and that the four existing states still return true.